The looping line creak can keep playing when the player is reeling but no longer pulling into the red zone, so it sounds as if the line is still straining. The creak should stop whenever the player isn't pulling on red, including at rest, without cutting off one-shot sounds.

Right now the "stop" sound is sent after the if/else, guarded by !fighting || !reel. That guard ties the creak to whether the player is fighting and reeling, not to whether they are pulling on red. So a player who is reeling in the safe zone probably keeps hearing the creak until they let go. The else branch is where fray decays and cracks heal, which is the not-on-red path. Calling Sound("stop") at the top of that branch matches the intent in the comment better than patching the outer condition with one more flag.

I still need to check the if condition to confirm the rest state really goes through this else branch, or the creak could carry into a rest. Putting the stop ahead of the heal call is harmless, because stop only ends the loop. A test should check three things: the creak ends while reeling outside red, it ends at rest, and the "heal" one-shot still plays.